In the headless game host, a flying rocket only feels one kind of physics: falling onto Ground001 below a certain height. Nothing happens when it flies past coins and other items, so the magnet never pulls anything and no pickup is ever collected. A scripted session therefore always ends with zero coins picked up in flight. The host should report what real physics would: items inside the magnet's reach are pulled, and items that come close to the rocket are picked up once each. The host also needs to start cleanly when it is reset.

Right now the per-frame loop in Play checks only one condition on a live, lifted-off rocket: below height 5 and moving down. When it holds, Play calls Hit between the hull collider and Ground001 with the negated velocity. That is the only contact the host ever fakes. Items spawned by BuildScene sit in the world with sphere colliders, but no trigger callbacks reach the magnet or the item collider, so RocketPartMagnet never acts and the pickup logic never fires. The session driver is about to hold boost and guns and report coins picked up, so this gap now shows.

I'll move the rocket's per-frame checks into one helper that Play calls whenever the rocket is alive and lifted off. The ground test moves into it unchanged. Then, for every SphereCollider whose name is one of Items, I measure its distance to the rocket. If there is a Magnet child and the item is within its sphere radius, I send OnTriggerStay to the magnet every frame, the way Unity repeats stay events. Pickups need enter semantics instead: an item within 3 of the rocket is triggered against ItemCollider only the first time, tracked in a static set of reached colliders, and it leaves the set once it is farther than 3, so it can fire again later. I could use real bounds overlap, but a plain distance check is simpler and good enough here. I skip every item while ItemCollider is inactive in the hierarchy.

The set is static, so it must be cleared wherever the host resets its state. Otherwise stale colliders from an earlier session stay in it. Colliders that get destroyed after pickup may also linger in the set until the next reset. That is probably harmless, but it is worth a look. A test should check that one pass near an item triggers it exactly once, that the magnet is messaged only inside its radius, and that coins picked up in flight is above zero.